The Gmail downloader data source no longer builds against the current shared libraries. The reader, writer and messaging namespaces have moved under TORTEZA, and the data source interface now uses one consistent set of event names. This part of the class still raises events under older names, imports namespaces that no longer exist, and creates output files through an old writer hook. It should compile again and raise the events that consumers of the interface actually subscribe to. Connection, login, status, network-failure and entry notifications must reach the UI, and backup output files must still be created.

Right now this file authenticates against the IMAP host through Chilkat. It reports connection success or failure and login success or failure through events called OnConnectionSuccess, OnConnectionFailure, OnLoginSuccess and OnLoginFailure. It pushes filled rows of m_DataTableObj out through OnEntryFoundEvent and sends status text through OnUserDownloading. On network loss it calls OnPopUp, and it opens output files by calling CreateWriterObject with a google.OnWriteOutputFileFromUserName descriptor. None of these match what the class now has to offer. The sibling partial files are already moving to ConnectionSuccessEvent, OnStatus, OnNetworkFail, OnEntryFound and eventOnDriveFull in place of short, unclear members such as az, ar, aq, bg and av. The declaration also now implements IGMailDownloaderDataSource unqualified rather than through DataSource. This file has to follow, or the partial class will not compile.

The cause is mostly naming and namespaces. TORTEZA.Writer.IWriter and the bare SysMessagingItems namespace are gone, so the file should import TORTEZA.Writer and TORTEZA.SysMessagingItems. The imports of GoogleMailDownloaderDataSource.Events.Reader.IMAP, Classes.Helper and UIGadgets no longer resolve to anything this file needs, so I drop them rather than keep dead references to UI assemblies. I also have to check that the event-args types such as ConnectionSuccessEventArgs and OnLoginFailureEventArgs still resolve without the IMAP events namespace. Another file changed alongside this one drops its similar Exceptions and UIHelper imports.

For the events, I rename each raise to the member the interface defines. ConnectionSuccessEvent and ConnectionFailureEvent replace the connection pair, and OnLoginSuccessEvent and OnLoginFailureEvent replace the login pair. OnStatus replaces OnUserDownloading, and OnNetworkFail replaces OnPopUp. I could keep the old names as add/remove wrappers forwarding to the new ones, but the sibling file is removing exactly that kind of wrapper in favour of plain field-like events, so adding forwarding here would go against that. The data-table push moves to eventOnFileNameChanged. That name reads oddly for an entry-found notification, so its delegate signature needs a look to confirm it takes the DataTable as before. The other file's OnEntryFound carries an OnEntryFoundEventArgs count instead, so the two are not interchangeable.

For writing, I stop going through CreateWriterObject and call m_objFileWriteManager.CreateBackupFile directly with the same descriptor. DESTINATION_PATH is still set to strFileNameWithPath before the call. Raising an event and hoping a listener builds the writer would leave output silently missing if nobody subscribed. I still need to confirm m_objFileWriteManager is assigned before any of the three call sites can run, including the folder-based path built with EMLFORMAT.

There are edge cases to keep. The OnStatus raises keep their null checks. The network-failure branches call OnNetworkFail directly, as OnPopUp was called before, so I must make sure this is a method or a guarded delegate and not a bare event that throws when unsubscribed. Elsewhere, another file checks OnNetworkFail for null before raising it, which hints it may be an event. If so, these two calls want the same guard. The return value of 0 on the network-unavailable path and the m_bPause and m_bIsCompleteUser flag handling stay as they are.

A test should pin down several things. A successful connect raises ConnectionSuccessEvent with imap.gmail.com and code 3. A failed login raises OnLoginFailureEvent with the user name and code 2. The network-unavailable path sends "Network not available" through OnStatus and "Network failure" with the user name through OnNetworkFail, then returns 0. Each output-creation path hands its descriptor, with DESTINATION_PATH set, to the file write manager exactly once.